If a skill such as じゃんけん is started while she is asleep, and she wakes up before its script has arrived, the skill never runs. It should start once she is awake, so that the player's request is not silently lost.

MapScenarioExecuter.Execute only keeps a new scenario in nextScenario when setNext is true and another run is active. Nothing ever picks it up again. When the active run finishes, the listeners hear State.Finished, but the kept scenario just sits there. The sleeping behaviour or the pending skill is probably what occupies the executer here, so じゃんけん gets parked and dropped. My fix: after notifying the listeners, take nextScenario, clear the field first, and run it with force. Clearing first matters, so that a scenario which queues another does not loop on the same one. I update the Execute summary to say that the kept scenario runs when the current run finishes.

The scenario test should pin down the user-visible path. Set HP low so she sleeps after a chat turn. Wait until BehaviorManager reports Sleeping, then execute じゃんけん through LocalScenarioManager. Then raise HP to 50 so she wakes, and assert she says "じゃんけんしよう！".